Several local names in the WM6DeAmedas code misstate what they hold. A stream carrying Shift_JIS HTML is called `imgReader`, and an `EarthQuake` instance is named `tsunami`. These names mislead anyone reading or maintaining the scraping code. They should describe the actual content, and behaviour must not change.

In this loader the code fetches a page with WebRequest and wraps the response stream in a StreamReader using Shift_JIS. It reads the whole HTML and then builds one EarthQuake per regex match, adding each to the collection. The stream variable is named `imgReader`, probably left over from image-loading code. The variable inside the loop body holding an EarthQuake is called `tsunami`. Both names are wrong about what they contain, so this is purely a naming problem. I'll rename them to `htmlStream` and `earthQuake`.

The same `imgReader` pattern shows up in the sibling loaders, so I'll rename it there as well. In the form I'm also tidying other misleading names: `menuTypeHander` becomes `menuTimeHander`, the `eq` loop variable over Tsunami becomes `tsunami`, `Directory` becomes `directories`, a local `currentDirectory` that hides a field becomes `directory`, and `b` becomes `isLatest`. All of these are local or private, so nothing outside should break, though a compile across the project will confirm it. No behavioural test is needed beyond checking that the earthquake list still loads.